The player prints each frame's screen as its lines followed by a "--" separator, but builds that text in three separate places: the splash loop, the first frame after the splash, and each frame read from input. We want one consistent, shared way of rendering a frame, so the output format stays identical everywhere and can change in one place.

Right now the frame text is assembled three times with the same expression: the lines of player.Frame() joined by newlines, plus "\n--". The splash loop compares the joined text against the last printed frame, but it appends the separator outside the assignment to last. After the splash, one more frame is printed with the separator. In the input loop, a frame is printed with the separator unless Frame(line) returns null, in which case the "cannot read" message is printed instead. Any tweak to the format would have to be copied three times and could drift between them.

I'll add a small static helper that takes the list of lines and returns the joined text with the separator, and call it from all three places. In the splash loop the comparison then covers the separator too. Since every frame gets the same suffix, the check for "what it shows changes" behaves as before. The null branch must keep its message and must not reach the helper. A test should pin the exact printed text of a frame, including the trailing "--" line, so the splash frames and the input-driven frames match.